The rail tests build their own open-land game: a new game with every cell from 80 to 112 on both axes set to land type 2 around the cursor cell (96, 96), and auto-save turned off. That helper is private to the rail tests, so the station and game tests copy the same loop by hand, and the game test's copy leaves auto-save on. I want one shared way, usable from any test class, to start a game on open land with auto-save off, so the fixtures cannot drift apart and new tests do not copy the loop again.

Today the rail test class has a private static `open()`. It calls `Play.newGame()`, runs a nested loop over y and x from 80 up to but not including 113 calling `m.setMapTyp(y, x, 2)`, sets `m.m_sba[5] = 0` (its doc comment calls this auto-save off), and returns the canvas. Every rail test starts from it. The station tests' `world()` helper opens with the same three steps written out inline. The test about a town near a station growing writes out only the land loop and never clears `m_sba[5]`.

The cause is plain: the helper sits in the wrong place. Nothing in it is about rails. It is the baseline "empty playable board around the cursor" that several test classes need. Because it is private, the other classes copy it, and the copies have already drifted over the auto-save flag. The game test's copy also declares `y` and `x` up front, partly so the loop can reuse them.

The obvious home is the shared `Play` helper class, which already provides `newGame()`, `press`, `text`, `rail` and `advance`. I will move the method there as `public static MainCanvas open()` and keep its body and doc comment unchanged, so the rail tests behave exactly as before. Then each rail test calls `Play.open()`, `world()` in the station tests calls `Play.open()` in place of its inline lines, and the growth test calls it in place of `newGame()` and its loop. I could have given each class its own private copy, or added a base test class, but `Play` is already the shared toolbox every test class uses, so a static method there is the smallest fit.

The one real behaviour change is in the growth test. It will now run with `m_sba[5] = 0`, where before it kept whatever `newGame()` left there. Auto-save is probably not relevant to whether a town grows, but I still need to look at what `m_sba[5]` controls during `advance` to be sure the test keeps meaning the same thing. That test still uses `y` and `x` later, and `grown` too, so the declaration `int y, x, grown = 0;` stays and only the loop goes. In the station helper, the rail along row 96 and the `m_swa` settings after setup stay as they are.

No new test is needed, because the existing suites are the check. The rail tests should pass unchanged, since the setup they get is identical. The station tests should too, because `world()` gets the same three steps it had inline. The growth test is the one to watch: if it still passes with auto-save off, the shared fixture is a safe common baseline. Finally, I will search for any other copies of the 80..113 loop in the test project to fold into the same call.